When a journal line's 貸方金額 cell is entered, it fills in the 借方 amount. But if the user just confirms that value with Tab, the footer's 貸方 total leaves it out. The totals then disagree with the lines the user sees. Both 借方 and 貸方 totals should count the filled-in amount as soon as it appears.

On entering the 貸方金額 cell, the handler in the auto-journal input (A190) copies the line's DrMoney into the cell and calls SetMoney for the Cr side. Nothing recalculates the footer at that point. As far as I can tell, the totals are only rebuilt after a cell value is validated as changed. Typing the same amount that was prefilled and pressing Tab probably never triggers that recalculation, so CrTotal stays short. The reserve input (A1D0) has the same pattern. The simplest fix is to call CalcMoney right after SetMoney in both handlers. The other option, forcing validation on every Tab, would touch the grid's general flow and every other column.

The test for the auto journal should reproduce exactly what the user does. It should fill line 1 with DrKmkCode 701, CrKmkCode 101 and CrMoney 100, then press Tab through the grid's dialog-key path using the shared Key helper from the A1D0 tests. It should then check that DrTotal and CrTotal are both 100 and that InputRow has moved to 1, before validating and pressing F12.